The IOInterface component's source files have piled up using directives that nothing references any more: messaging, logging, UI and service namespaces. They make each file's real dependencies hard to see and clutter reviews. The component should be cleaned up so each file imports only the namespaces it actually uses, with behaviour unchanged.

This file sits in the Component.IOInterface namespace and imports a long list of namespaces: FrameworkUABinding, the MQTT LightView and Configuration namespaces, Data.Repositories, Extensions, the syncronization Collections and Data sub-namespaces, several Module.ClientFramework services and views, and Module.IOInterface.Core and ViewModel. As far as I can tell the body relies only on System, System.Linq, System.Threading, System.Windows.Controls, the framework Data and Data.Model namespaces, Library.DataRepositoryShared.Syncronization and Module.IOInterface.Code. The rest looks like leftover clutter, and I want to trim it across the component rather than in one place.

The risk is a removed namespace that still supplies a type, or an extension method that only resolves through a using. Extension methods are easy to miss, so the Extensions and Collections namespaces deserve a careful look. Static usings and aliases in the sibling files need the same check. Nothing changes at runtime, so the real test is a clean build of the component with no new errors or warnings, plus a quick run of the existing IO interface tests if there are any.